Fixtures described as wall-mounted have no member in the FixtureType enum today, so that value can't be mapped to a fixture category. Wall-mounted fixtures should be recognised as belonging to the same category as anchors, brackets and other unreinforced fixtures, which have the value 1.

FixtureType is a nested enum that gives many aliases the same numeric value, so each name is just a label for one of a few categories. None, Anchor, Spandrel, Bracket and Unreinforced all map to 1. Plate-style mounts, including Wall and SlabMounted, map to 2. Ledger-style ones map to 3. No name exists for wall-mounted, so parsing or naming that value fails. The fix is one more alias set to 1, placed beside Bracket and Unreinforced, and not a new category.

Mapping it to 2 next to Wall is tempting, but Wall means a plate mounting, and a wall-mounted fixture here is treated as unreinforced. The tricky part is that Enum.ToString on a value shared by several aliases returns any one of them, so code that compares names instead of values still needs a look. A test should check that parsing the new name gives a value equal to FixtureType.Unreinforced, and not equal to FixtureType.Wall.